On platforms other than Android, attaching TintBehavior to a view can fail. MAUI raises Loaded on views that have no handler, and the behavior then tries to read that handler. The behavior should be harmless off Android: it should keep its TintColor value and do nothing else.

TintBehavior currently derives from PlatformBehavior<mView, aView> on every target. Off Android, MAUI can raise Loaded on a view that has no handler. PlatformBehavior reads the handler of each loaded view, so it hits a missing handler. Nothing on those platforms has a native view to tint anyway. I could guard inside OnAttachedTo, but that override only runs after PlatformBehavior has already touched the handler, so the guard would come too late. The cleaner fix is to change the base class. On Android I keep PlatformBehavior and its OnAttachedTo/OnDetachedFrom overrides. Everywhere else I make it a plain Behavior<mView> and compile those overrides out, since they would not match any base signature there.

TintColorProperty and ApplyTintColor stay on all platforms, so bindings still resolve. Off Android, _platformView simply stays null, and ApplyTintColor's existing null check already returns early. I should still confirm that aView resolves in non-Android builds, because the field still uses it. A test should check that attaching the behavior to a handler-less view off Android does not throw and that TintColor keeps its value. On Android, it should check that the tint is still applied.